The result message quietly skips its win label, black block and share button whenever one is not wired up. A broken prefab therefore shows a blank or stale result and nobody notices. Missing references should instead fail loudly where they happen, matching the other game components.

Today ResultMsg checks m_WinLabel, m_BlackBlock and m_ShareButton for null before touching them. That covers setting the free-game and bonus-game win text, toggling the black block, and hiding the share button in a tournament. If a reference is missing, nothing happens. The player sees an empty or old win amount, and the setup error stays hidden. The same pattern runs through MainGameHost, TopBarControl, TicketGameManager and others, which are getting the same treatment. These fields are meant to be assigned in the inspector, so a null is a setup bug, not a state the code should tolerate.

I plan to drop those guards and use the references directly. TourCloseShareButton will keep only its GameData.Instance.IsTournament condition. The free-game method already guards m_TimesLabel, and I leave that check alone; whether that label is truly optional in some layouts still needs a look. Every prefab using ResultMsg also needs checking so its win label, black block and share button are assigned. A test should confirm that a fully wired ResultMsg still formats wins with "N0" and hides the share button only in tournaments. It should also confirm that a missing reference now throws.